The Pay.ir callback handling converts the form's transId value to a string when it probably already is one. This repeats a pattern of redundant conversions being cleaned up across the payment controllers. The value reaching verification and order update should stay the same.

In the Pay.ir branch, the callback reads Request.Form["transId"] twice and calls ToString() on it each time. Once it goes to PayirGateway.verify together with GatewayPgwOrderID. The second time it becomes RecivedOrder, which UpdateOnlinePayment receives when Res.status is 1. The request here is probably the System.Web one, since sibling controllers use Request.Url. If so, the form indexer already returns a string and the conversion does nothing for a present value. I'm dropping it in both places to match the other controllers, where Convert.ToInt32 on MyWebSite.MoneyUnit and the (short) cast on Status are being removed.

One edge case matters. If transId is missing, ToString() currently throws a NullReferenceException before verify is called. Without it, null flows into verify, and I still need to check how verify and the JSON deserialisation handle that. A test should cover a normal callback, where the same transId reaches both calls, and a callback without transId.